The string-to-byte helpers in CommonExtension carry dead weight. StringToByte allocates a 64-byte buffer it never uses, and the Base64 conversion catches an exception variable it never reads, which raises an unused-variable warning. Please tidy these up without changing what either method returns or throws.

StringToByte first fills bTemp with a new 64-byte array, then immediately overwrites it with the result of splitting Value on commas and running Convert.ToByte over each piece. The allocation is wasted, and the comment has to explain that the buffer gets replaced. In the Base64 helper, the value from Convert.FromBase64String goes into a local that is returned straight away, and catch(Exception ex) names ex but never uses it. I'll return the expressions directly and write catch(Exception) with no variable. The same return-directly cleanup is being made to the integer and hex helpers in CommonAlgorithm, so the style stays consistent.

Behaviour should not change. The output length still equals the number of pieces. Empty input, a trailing comma, or a value outside 0..255 still throws. Bad Base64 still returns an empty array. I'll shorten the comment so it no longer mentions the buffer. Tests should pin down all of these cases: "1,2,255" gives three bytes, "" and "1," throw, "256" throws, and invalid Base64 returns a zero-length array.